The function manager's state machine never reaches its failure states. When cancelling a dependent function, opening the port, or getting the service fails, no error message is shown and the machine stalls in the "-ing" state. After a get-service failure, the port should be closed once the user dismisses the error message. Failures need to be reported and recovered from correctly instead of hanging.

In this wiring, the transition is registered on `target`, keyed by `signal`, and the `Transition` constructor gets the state to move to (`source`) and, for failure paths, a guard. The three failure branches leave `stateCancelingDependent`, `stateOpeningPort` and `stateGettingService`. All three are keyed on `MSG.ShowErrorMessageResponse`, but that response can only come after we have sent the error request, and sending it is the action on these same transitions. So they never fire. Each branch has to be keyed on the reply its own state is waiting for: `SMFunction.CancelDependentFinished`, `DAS.OpenPortResponse` and `DAS.GetServiceResponse`. The existing guards then pick out the failed outcome. The step after a get-service failure is also wrong. It sits on `stateGettingService`, is keyed on `DAS.ReleaseServiceResponse` and is guarded. The comment says no service is held, so the port should close straight after the error message. That step belongs on `stateGetServiceFailed`, keyed on `MSG.ShowErrorMessageResponse`, unguarded, with `actionClosePortRequest` leading to `stateClosingPort`.

One thing still needs a look. The success transitions are probably keyed on the same response signals, so I must confirm that a state's transition collection accepts several guarded entries under one key rather than overwriting or throwing. Tests should drive each failure and check three things: the machine lands in the failed state, an error message is requested, and for get-service the error response leads to `stateClosingPort` with a close-port request.